On the bulk/block deals screen, when the user types a search into the stock name box and then clicks elsewhere, the searched rows vanish and the full list comes back. A search left in the box should keep its filtered rows. Only an emptied box should bring back the full list.

Today txt_StockName_Leave restores the "Search Stocks" placeholder when the box is empty. After that, whenever the last fetched response has any rows in rd.data.body.tableData, it clears the grid, the map and the backing table and rebuilds the full list. That rebuild does not look at what is in the box. So leaving the box with "SB" in it wipes out the rows the search just produced. The fix is to rebuild only when the text equals the placeholder, which is only true after the empty-box branch has put it back. I would rather not drop the rebuild altogether, because the rebuild is still the way back to the full list once the search is cleared. The summary comment needs to say that a search left in the box keeps its rows.

The existing test should cover three steps. First, search "SB", leave the box, and check the grid still shows only SBIN. Then empty the box and leave it again, which brings the full list back. Finally, search "SBI", and SBIN is listed and its LTP ticks.